While a search-table build runs in the background, the manager's query methods can still be called from the UI thread. Both threads share one database connection and one in-memory table. A query made during the build can return rows for the wrong language. A language file written by the build can contain another language's data or data that is not from the build. The build's completion can also close the connection while a query is using it. Queries made during a build should return their own language, and the files the build writes should hold exactly what it built.

The manager keeps one OleDatabaseAccess, m_DBA, and one in-memory table, m_Table. The background worker in m_BW_DoWork uses both, and the public query methods use them from the UI thread. The comment on m_DBA already says that most callers note whether the connection was open and restore that state afterwards. Nothing coordinates the two threads, though, so the worker and a query can each open, use and close the same connection, and each can reload m_Table, while the other is partway through its work.

The clearest case is the per-language loop in m_BW_DoWork. It calls PreFilterDbTable(langId), which reloads m_Table for that language, and then WriteLanguageDependendXmlTable(langId, true), which writes the zip from m_Table. If GetArticleInfoTable or GetSearchTableFromDb runs on the UI thread between those two calls, it probably replaces m_Table with another language or with cached data. The zip then gets the wrong content, and the query may in turn read a table the worker just loaded. A second race sits in m_BW_RunWorkerCompleted, which calls CloseDBConnection unconditionally and can pull the connection out from under a query that believes it is open.

My plan is to give every method that touches m_DBA or m_Table during a build a single monitor. I'm marking the public query methods with MethodImpl(MethodImplOptions.Synchronized): IsLangIdInDatabase, IsLangIdInSearchTable, GetArticleInfoTable, GetSearchTableFromDb, both GetArticleNodeIdList overloads, GetUsedLanguageList, WriteLanguageDependendXmlTable and ReadLanguageDependendXmlTable. I'm also marking the private WriteArticleInSearchTable, which the build uses for its writes. Synchronized instance methods lock on the instance, so the worker can take the same lock with lock(this). The pair of calls in the loop goes inside one lock, because locking each call separately would still leave the gap between them. The close in RunWorkerCompleted also goes inside the lock. I'm calling OnFinished outside the lock, so user handlers don't run while holding it. A private lock object would be tidier, but then the attribute could not be used on the query methods. Giving each thread its own connection would not help either, because m_Table is shared too.

Monitors are reentrant, so calling the synchronized WriteLanguageDependendXmlTable inside lock(this) is fine. PreFilterDbTable is not marked itself, so the outer lock is what protects it. It probably needs a check for any other caller that reaches it outside a synchronized method. The lock is held for one language at a time, not for the whole build, so UI queries can still run between languages instead of freezing until the build ends. The cost is that a single query can wait for one language's reload and zip write. External code that locks on the manager would now contend with this lock, and I should watch for that.

The doc comments on m_DBA and m_BW_DoWork should say which lock applies and that the two threads take turns. That way the next person adding a method that touches m_DBA or m_Table knows to mark it as well.

A test should fill a catalogue with enough articles that the build takes a while. It should then change the stored content so that built output can be told apart from stale output, for example by appending a marker character. Next it starts the build and repeatedly queries each language from the calling thread until OnFinished fires. Every name returned during the build must belong to the language that was asked for. After the build, a fresh reader must find the marker in each language's file, which shows the zips hold the build's data and not whatever a concurrent query had loaded.